The Suivi screen saves and restores its filter selection under the same layout file name, DemandesListSelectedData.xml, that the demandes list probably uses too. Each screen can then overwrite or restore the other's selections. Each screen should keep its own saved selection.

SaveSelectedData builds a path under ApplicationData\Solmeto\Layout and writes a SelectedData record to DemandesListSelectedData.xml. The loading method reads from that same path when the file exists. The name looks copied from the demandes list, which probably persists its own selection under that file. If so, leaving one screen writes ids and lists that the other screen then reads as its own filters. I'll check the demandes list to confirm it really uses that name. The fix is to give this screen its own file, SuiviSelectedData.xml, and to change the save and load paths together so they still match. Changing the demandes list's name instead would throw away its users' saved layouts, which seems worse.

Users who already have a saved Suivi selection in the shared file lose it once. The load finds no SuiviSelectedData.xml and starts with defaults, and that is acceptable. Reading stays inside the existing try. A test should save a selection on this screen, load the demandes list, and check that its selection is unchanged. A second test should check that this screen's own round-trip still restores the saved ids.